The profile and chat settings screens pass named arguments to the shared overlay page and the settings row helper. The helpers' parameters are being renamed to say what they really do: the overlay's size is a cap rather than a fixed width, and the row flag marks a red "danger" action. These screens need to follow the new names so they still build and behave as before.

ProfileView and ChatSettingsView each call the OverlayPage base constructor with a named width of 640. The Name, About and Username rows are built through UiKit.Row with a named destructive: false. Those names are being changed in the shared code, to maxWidth and danger. The constructor argument is probably a ceiling that lets the page shrink on a narrow window, so "width" was misleading. Because both screens use named arguments, every call breaks at compile time until it uses the new name. I rename each call and change nothing else. The value stays 640 and every flag stays false, so the pages look and act the same.

I could keep the old names working with overloads or forwarding parameters, but that leaves two names for one idea. The rename is mechanical and the compiler catches every missed call, so that seems like the wrong trade. I still need to search for other callers of OverlayPage and UiKit.Row that use the old names; there are probably more pages built on the overlay. Any row that passes true for the old flag should still show in red after the rename. No new test logic is needed, because a clean build is the check. At most, I would open both pages once to confirm the 640 cap and the normal colour of the rows.